Every UI string and font name in the dialogs is fetched through `StringTable.brv(id)`. The name `brv` says nothing about what the method does, so anyone reading the designer code for `TrialDialog`, `FolderListDialog`, `ScanDialog` and the other forms has to look up the helper to learn that it returns a string. The accessor should have a clear name that says it returns the string for a numeric id, and every caller should use it. Nothing else should change: each dialog must show the same text, fonts, control names and layout as it does now.

The layout code in `TrialDialog` gets every string value from `StringTable.brv` with an integer id. That covers font family names such as id 600583979, which is used for the label, button host and form fonts, plus control `Name` values and visible `Text`. The same method is called in the same way throughout `FolderListDialog` and `ScanDialog`. The code works. The only problem is that `brv` is an unclear name, so a reader cannot tell what each property assignment produces without going to the helper.

What I need is a name that describes what the method returns. `GetString` fits because every call site passes an id and uses the result as a string: as a font family, a control name or display text. I will rename the method in `StringTable` and update every caller in one pass. The ids stay exactly as they are, including the cases where one control uses the same id for both `Name` and `Text`, such as `hostLater` with 600582731, `hostTrial` with 600582448 and `hostBuy` with 600582621. I will also keep the one close-button font in `FolderListDialog` that uses 600574920 rather than 600583979. That difference already exists, and aligning it is out of scope.

I considered keeping `brv` as a forwarding wrapper marked obsolete so callers could move over gradually. The call sites are all plain static calls inside the project, though, so a full rename is simpler and leaves no second name behind. I also considered swapping the lookups for inline literals. That would change how the strings are resolved and would mean reading the table contents. A rename leaves resolution untouched and is what the task asks for.

The rename reaches beyond the dialogs I have open. More forms and helpers probably call `brv`, and the compiler will flag any call I miss once the old name is gone. The compiler will not catch use by name, such as reflection, string-based invocation or a designer serializer that refers to the method textually, so I will search the project for the bare identifier as text. I also need to check whether `brv` has overloads or a related field, because each of those must be renamed in the same way so that no call site ends up bound to a different overload.

There are edge cases to watch. `TrialDialog` sets `lblTitleTop.Font` and `btnClose.TextFont` through the two-argument `Font` constructor and other fonts through the five-argument one. Those constructor shapes must stay exactly as they are, so only the method name changes inside each expression. Event wiring such as `btnClose.Click += ChooseWindow_Click` and the `Shown` and `MouseMove` handlers is untouched. So are sizes, locations and tab indices. The result should be a purely mechanical change with no runtime effect.

For verification, the main check is that the project builds with no remaining references to the old name. Beyond that, a test should confirm that `StringTable.GetString` returns the same value for a few ids used here as the method did before the rename, for example the shared font id and a control-name id. It should also confirm that opening `TrialDialog`, `FolderListDialog` and `ScanDialog` produces controls with the same `Name` and `Text` values as before. Comparing control names, which are found by name in tests and at runtime, is the most reliable signal that no lookup changed.